Error messages across the GUI refer to the dialog icon by several different names. This file uses `CustomDialogIcons.ErrorIcon`, while other screens use `CDI_ERROR`, `Critical`, `Stop_Icon`, `DIALOG_ICON_WARNING`, `InformationIcon` or `QuestionIcon`. The icon enumeration is being moved to one set of plain names (Error, Information, Question, Exclamation), and every caller has to use those names so the project still builds. In this file that means the error dialogs shown when the SQLite loaders for form column maps, actions and form key mappings fail. Their behaviour should stay exactly as it is.

Each loader in this file wraps its SQLite read in a Try block. In FormColumnMap, ActionMaster and the two FormKeyMapping routines, the Catch calls `CommonDialog.MyMessage.Show` with the exception message, `GUI.Constants.MY_TITLE`, a caller label and `CustomDialogIcons.ErrorIcon`. The Finally blocks then tidy up the reader. Most of them drain any unread rows first, and the simpler FormKeyMapping one just closes it. The change in the other files shows the icon enum members being standardised on `Error`, `Information`, `Question` and `Exclamation`. `ErrorIcon` is presumably going away, so these four references would stop compiling.

The fix is a one-token swap: `ErrorIcon` becomes `Error` at each call. I am not adding aliases or keeping the old member marked obsolete. The other files move straight to the new names, and keeping a second name alive would bring back the inconsistency this work is removing. `Error` is the closest counterpart, and the other files map their own error-style names (`CDI_ERROR`, `Critical`, `Stop_Icon`) to it as well. Only the icon argument changes. The message text, title and caller label stay as they are, and so does the try/finally draining. In VB, `Error` as a member reached through the enum type name should resolve without trouble, though it is probably worth confirming it doesn't clash with the `Error` statement in this context.

Beyond this file, every remaining use of the old names across the project still needs a search. The enum definition itself also needs its members renamed to match. There is almost nothing to unit-test here. The real check is a clean build with no leftover old member names. A light test could force a reader failure in one of these loaders and confirm the error dialog still appears with the error icon, and that the loader still returns without rethrowing.